The electronic-invoice test checks that the stored PDF exists, but not that "Imprimir" or the history tab's "Descargar PDF" actually write it into the download folder. Those print handlers also build the WPF report window in the same method, so on Mono, where WPF can't be loaded, the stored-PDF paths fail too. Both actions should work there and be covered by the test.

Today each print handler decides between the stored PDF and the `ReportPersonali` window inside one method. In the no-stored-PDF branches it checks `GetDefaultPrinter` and then either calls `PrintByPrinter` with that printer or builds the report with true and calls `Print("")`. When that method is compiled, the WPF types are probably needed, so on Mono the whole handler likely fails before it reaches the branch that writes the stored PDF. I'll move the printer decision and the `ReportPersonali` calls into a separate private method, `ImprimirReportPersonali`, in both forms. That way the WPF dependency only loads when that branch actually runs. Guarding each call site with a runtime check or reflection would spread the problem around, whereas one small method keeps the call sites to a single line each.

The test then clicks `BtImprimir`, switches `tabControl1` to `tabPage2`, refreshes with `BtActHist`, selects the history row whose `NUMERO_SISTEMAS` matches, and clicks `button8`. It should pin down that exactly two new PDFs appear. Those files are named after the number without dashes, and a repeat may get a "(" suffix, so I count the exact name plus names starting with the "(" suffix, not any other prefix match. After writing the file, the handler asks the shell to open it. Nothing here opens .pdf files, so I catch that `Win32Exception`. `SinErrores` must still pass.